When a packet is removed from the init send list or the cycle send list, or is replaced in one, it still forwards its control-create requests to the owner. Removed packets can therefore still trigger Init or Cycle control requests. Only items that are currently in a list should forward their requests.

Each collection-changed handler first renumbers its list. Then, for Add and Replace, it walks NewItems and subscribes each PacketSendL1's ControlCreateEvent to InitControlCreateChanged or CycleControlCreateChanged. Nothing ever unsubscribes. The existing comment admits that replaced or removed items keep their old subscription. A packet taken out of InitSendList or CycleSendList stays wired up. If it raises ControlCreateEvent later, the owner still treats it as an Init or Cycle request. A packet that is removed and added again would also get a second handler and forward twice.

The fix mirrors the subscribe loop. For Remove and Replace, I walk OldItems and detach the matching handler, and I do this before the Add/Replace subscription so that Replace swaps cleanly. Reset is still not handled, because it gives no OldItems. Whether the lists ever get cleared probably needs a look. Tests should check that a removed item's event no longer reaches the handler, that a replaced item's event no longer reaches it while its replacement's still does, and that moving an item between lists forwards it only under its new kind.